The gameplay update and render code uses bare numbers for the values it returns and for the summary screen's mode: 4 for game over, 3 for leaving through the escape menu, and 0 or 1 for a level cleared or failed. A reader cannot tell what these numbers mean without chasing callers. The code should say what each value means. Behaviour must not change.

The gameplay update returns small integers that the caller presumably dispatches on. In the tutorial branch, case 3 returns 4, which is the game-over outcome. When the escape menu's Update returns 2, the method returns 3 to mean the player left through the escape menu. In Render, SummaryMark.Render takes a mode argument: 0 when BManager is in STATE_LEVEL_COMPLETED and 1 when it is in STATE_GAME_OVER. The same file already uses named states such as cBallsManager.STATE_LEVEL_COMPLETED, so these bare literals are the odd ones out and easy to get wrong. I'll use GP_STATE_GAME_OVER and GP_OUT_ESC for the return values, and cSummaryMark.CSM_STATE_LEVEL_CLEARED and CSM_STATE_LEVEL_FAILED for the summary mode.

The main risk is the value each name stands for. GP_STATE_GAME_OVER must equal 4, GP_OUT_ESC must equal 3, and the two CSM constants must equal 0 and 1. I need to check their definitions before switching over. I'm leaving the tutorial's "return 3" alone for now. It means going back to the level screen, not the escape exit, so it probably needs a different name even though the number is the same as GP_OUT_ESC. Behaviour stays the same, so a test should only confirm that the update still returns the same values on game over and on escape exit, and that the summary screen still shows the cleared and failed variants in the right cases.